The rule tests read their JSON fixtures (phrase settings, default settings, shop config) straight off disk by joining a host-supplied resources folder path with a file name. The game world builds the shop config the same way. That ties the tests to a specific folder layout and filename extensions, not to how the game actually finds its assets. The tests should load these fixtures the same way the runtime loads resources, by asset name and without extension. The same should hold wherever the shop config is wired up.

Right now `Res(name)` in RuleTests calls `File.ReadAllText(Path.Combine(EngineHost.ResourcesPath, name))`. Callers pass full filenames: "PhrasesSettings.json", "DefaultSettings.json", "ShopConfig.json". GameWorld does the same by hand for `shopManager.config`, wrapping the text in `new TextAsset(...)`. So both paths depend on `EngineHost.ResourcesPath` and on the on-disk extension. The game itself would go through `Resources.Load`, so any difference in lookup goes unnoticed. The simplest fix is to have `Res` return `Resources.Load<TextAsset>(name).text` and make GameWorld assign the loaded `TextAsset` directly. I could keep the path helper and strip extensions inside it, but that keeps the duplicate file-system route alive.

Since `Resources.Load` takes asset names without an extension, every call site has to drop ".json". A leftover extension would probably make the load return null. `.text` would then throw, which at least fails loudly. I should check for other callers of `Res` and other uses of `EngineHost.ResourcesPath` before relying on this. The existing assertions should stay as they are: settings round-trip through JSON with breakpoints 10, 5, 0, and the "no_ads" SKU resolves to "com.game.noads". They pin down that the loaded content is unchanged.